When a looping workflow runs steps that finish synchronously, each new pass starts from inside the previous pass's Start call. The call stack keeps growing, so a long-running loop can end in a stack overflow. Passes should run one after another, without nesting, on the same thread.

Right now Loop re-enqueues every entry of _allSteps into _underlyingQueue and then calls Start directly. When all the steps complete synchronously, the end of a pass happens inside the Start that ran it. That end probably leads back into Loop, which calls Start again. Each iteration adds frames, and a workflow that loops many times will eventually overflow the stack. I could send each pass to another thread or the thread pool. That would break the stack chain, but it would also change threading for callers who expect synchronous steps to stay on their thread.

Instead I will record in _loopingThread which thread is currently inside Loop. If Loop is entered again on that same thread, it only refills the queue, sets _loopRequested and returns. The outer call runs a do/while around Start until no new pass has been requested, then clears _loopingThread. If steps finish asynchronously on another thread, that thread does not match, so it starts its own loop as before. One open point: if Start throws, _loopingThread stays set, so I should probably wrap the loop in try/finally. A test should run many synchronous loop passes and check that the stack depth stays bounded and every pass actually executes.